CalculateTestResults is hard to read because its names do not match what they hold. The three answer keys for tests 1, 2 and 3 are named as if they were a count of correct answers or personality traits. The counter of answered questions is named as if it counted correct tries. Anyone maintaining the scoring, or checking which key goes with which test, is easily misled. Please give these values names that say what they are. Scoring, the fallback to test 3, and the order of the two values returned to callers must stay exactly as they are now.

CalculateTestResults holds three hardcoded answer keys of 15 entries each. It also builds three matching arrays of GroupBox controls, one box per question. It picks a key and a set of boxes from CurrentTestNumber, with test 3 as the starting default, so any number other than 1 or 2 scores test 3. It then walks the questions. For each checked RadioButton it converts the Tag to an answer and bumps a counter. It compares the answer against the key and returns a two-element array of that counter and the number of correct answers.

The problem is only the names. The key for test 1 is called CorrectAnswersCount, which reads like a tally, not a list of right options. The keys for tests 2 and 3 are called CommunicativeExtraversion and EmotionalStability. Those may describe what the tests measure, but the code never uses that meaning; it only compares option indices. The counter is called TryCorrect, but it goes up for every checked radio button, whether the answer is right or wrong, so it really counts answered questions. The selected key is held in a variable just called Test, which hides that it is an answer key.

I'll rename the keys to CorrectAnswersTest1, CorrectAnswersTest2 and CorrectAnswersTest3, so the link to CurrentTestNumber and to gsTest1/2/3 is plain. The selected key becomes CorrectAnswers and the counter becomes Answered. I could instead pull the keys into a lookup keyed by test number, or into fields. But that changes structure, and it could alter how unknown test numbers fall back to test 3. A straight rename keeps the existing if/else chain and the default untouched. I'll also return the result array directly instead of through the temporary Results local. That is equivalent and removes one more vague name.

Nothing outside the method should need to change. All renamed names are locals, and the return type and element order stay the same: answered first, correct second. I still need to check callers to make sure none relies on those positions in a way a reader might now misread, but the values are unchanged. I am deliberately not touching the loop logic, the Tag conversion, or how Answer is declared and compared. This is meant to change no behaviour, and any concern there belongs in a separate change.

A test should pin the output before and after the rename. For each of test numbers 1, 2 and 3, plus an out-of-range number that should score as test 3, set up radio selections and check the returned pair. Useful cases are all questions answered correctly, which should give 15 and 15, and some questions answered wrong, which should raise the first value but not the second. That confirms the first element counts answered questions and the second counts matches against the right key.